The test method names in the menu tests carry numbered prefixes such as M1_ through M14_. The game tests use G1_ to G21_ and the framework tests use F1_ and F2_. These numbers say nothing about behaviour. They clutter test runner output and force renumbering whenever a test is added, removed or reordered. Two framework tests even share the same prefix. I want every test name to start with the behaviour it checks, so names stay stable and readable. The test bodies and what they assert must not change.

Right now every [Fact] in the menu test class is named with an ordinal tag and then a description. Examples are M1_Boot_ShowsTheMainMenuWithSavedVolumesMenuMusicAndInputOn, M9_Exit_ConfirmYesSavesBothStoresAndQuits and M14_SaveAndLoad_SettingsProgressAndUnlocksSurviveARestart. The tag appears to exist only to match the "one test per job" comment above the tests. It has no meaning of its own. A runner sorting alphabetically puts M10 before M2. The tag also ties a name to a position, so inserting a job means renaming everything after it.

The game test classes use the same scheme, with G1_ through G21_ split across two files. The framework tests use F1_ and F2_, and there the tag is a group code rather than a unique number. Both F1_Pump_ tests share it, and several F2_Input_ tests share it too. So the prefix is not even a consistent identifier. The behaviour description after the underscore already says everything that matters, and in the menu and framework tests it begins with a short area word like Boot, Mode, Options, Pump or Input.

The fix I'm choosing is to drop the prefix and keep the rest of each name exactly as it is. I considered zero-padding the numbers (M01, M02) to fix the sort order. That still leaves the renumbering problem and meaningless tokens in failure reports. I also considered grouping with nested classes or xUnit traits. That would be a larger structural change, and nothing here needs it. Stripping the prefix is the smallest change that removes the noise.

Edge cases: after stripping, names must stay unique within each class. I need to check the framework tests that shared a prefix, such as Pump_UpdatesAndFixedUpdatesInSlowMotion and Pump_PriorityPauseAlwaysPumpAndDestroyMe, because their descriptive tails were the part that told them apart. They differ, so there's no clash. I should also grep the solution for the old names in any filter strings, CI scripts or docs, since a renamed xUnit test no longer matches an old --filter argument. The section comments in the framework file, like "---- F1 Pump ----" and "---- F2 Input ----", still mention the codes. Leaving them is harmless, because they are comments, not identifiers, and they now act as loose section labels. I'll leave them unless they start to confuse people.

Nothing in the test bodies changes. The PlayerPrefs setup, the Boot and LoadMain calls, the key sequences passed to Keys and the assertions all stay the same. So behaviour coverage is identical, and the only observable difference is in the runner's test list. The rename needs to cover the menu tests, both game test classes and the framework tests together, so that the suite ends up with one consistent convention instead of a mix.

To verify, the whole suite should discover the same number of tests as before and pass unchanged. No test should vanish through a duplicate-name collision. Listing the discovered tests should show the new names with no M, G or F numeric prefixes. That is all that needs pinning down, since this is a pure naming change with no new logic.